In the Joule-heating experiment (探究影响电流热效应的因素), nothing checks that pressing the reset while the scene is paused lets time run again. Without that check, a reset could leave the scene frozen at a time scale of zero. The existing test should cover pause-then-reset and the comment above it should describe it.

The test JouleHeatingColumnsRiseUntilTheTopOpensTheSwitch already drives the scene through the switch closing, the columns rising, and a column at maxscaley being held with the over-range tip. It then checks the needle's anglePH at 22.5 and that kedu's y scale is below 4.26 after EngineLoop.Run(1). It never pauses, so the interaction between Pause and the reset is not pinned down. If the reset ignored Time.timeScale, a user who paused and then reset would see a scene that never moves again.

I will extend this test instead of writing a new one, because the scene is already in a late, heated state at the end, which is a realistic moment to pause. After the last assertions I call s.Pause() and assert that Time.timeScale is 0. Then I call s.click() as the reset and assert that Time.timeScale is back to 1. I also add a sentence to the header comment. Whether click really restores the time scale still needs a look in the scene code. If it does not, the test will expose that.